The title scene has no working challenge panel. Once players finish their first runs, they should see the current challenge with its progress, collect the prize XP, skip or refresh challenges through videos, and see the countdown to new challenges. Completing a challenge mid-run should briefly show the page.

Today the scene setup builds the results, ads and settings pages and fixes execution order for the save-data components, the save manager, the cat stack manager, the background manager and the UI manager. The challenge screen page probably exists, but nothing fills in its holder, text, progress bar or buttons. I'll add a separate builder for the challenge UI and call it next to BuildAds and BuildSettings, which follows the pattern the scene code already uses.

The collect button's listener calls Get<cChallengeManager>().GiveChallengePrizeButton, and the manager has to read save data. So I'll give cChallengeManager an execution order of -85. That puts it after cSaveDataManager at -90 and before cCatStackManager at -80 and the UI manager at -60. Its state will then be loaded before the screen and gameplay query it.

Tests should check several things:
- The panel text stays hidden until the completed-runs threshold is reached.
- The progress bar moves during play.
- Completing a challenge shows the page alongside the HUD, and the page hides once the 2-second Complete animation ends.
- Collecting the prize grants XP and saves it.
- Progress survives a restart.

The host's dump should also list active sliders, so progress is visible.